The method in `Battle` that fills `_request` from the NPC rows reads the `Battle_Controller` on npc_14, npc_23, npc_15, npc_24, npc_16, npc_25, npc_22 and npc_27. Each read uses a different local: `component`, `component2` through `component8`. The numbers say nothing, and they do not match the NPC each block reads. `component3` belongs to npc_15, for example. This makes the blocks hard to scan and easy to mix up when someone edits one. I want all eight blocks to use one meaningful name for the controller, with no change in behaviour or in the values sent.

Right now each block first checks that `GameObject.Find("npc_XX")` is not null. If it is there, it finds the object again, takes its `Battle_Controller`, and stores `Convert.ToInt32(...s_value.value)` into the matching `_request.p_XX` field. Otherwise an else branch runs, and I am not touching those. The only thing that differs between the blocks, apart from the NPC id and the target field, is the local's name. It climbs from `component` to `component8` in the order the blocks appear, not in NPC-id order. So a reader can't tell from the name which NPC a variable belongs to. The sequence also suggests the variables are related across blocks, and they are not.

Each local is declared inside its own if-block and used only there. That means they never share a scope, and C# lets the same name be declared again in sibling blocks. I can give all eight the same descriptive name. Each one holds the controller for a single NPC row, so `npc_row` fits. It keeps the blocks identical in shape, which makes a mismatch between the Find string and the `p_XX` field stand out.

I considered a name carrying the id, such as `npc14Controller`. It is more specific, but it repeats what the Find string and the target field already say. It also gives an editor one more token to keep in sync when copying a block, which is exactly the mistake I want to make less likely. I also thought about folding the eight blocks into a loop or helper over the ids. That would change the structure and touch the else branches, and it goes beyond a naming cleanup. I am keeping this to a rename. The double `GameObject.Find` call stays as it is too, since removing it is a separate change.

The edge case that matters is C#'s scope rule. A local in a nested block cannot reuse a name that is declared in an enclosing scope of the same method, even if that declaration comes later. So I still need to check the rest of this method for any `npc_row` at the method level or in an outer block. If one exists, the compiler will reject the reuse and I will have to pick another name. Within the eight blocks the reuse is fine, because each declaration ends at its block's closing brace.

Nothing else should need to change. The variables are local, so no other code refers to them, and the types, the calls and the field assignments stay the same.

For verification, the key point is that the request contents do not change. A test, or a quick manual check, should set known slider values on each of the eight NPC controllers and confirm that `_request.p_14`, `p_23`, `p_15`, `p_24`, `p_16`, `p_25`, `p_22` and `p_27` each get the value from their own NPC. That catches any block that ends up reading the wrong object. Beyond that, a clean compile confirms that the shared name causes no scope conflict.